The HeaderLabel control is referenced under several different namespaces across the host configuration designers: VpxClient.Common.CommonControls, VpxClientCommon, VpxClient.HostConfig and VpxClient.Common.UI. The result is a scattered, inconsistent set of references to what should be one shared header control, with extra using directives kept only to reach it. Every designer should point at one canonical HeaderLabel, and imports that are no longer needed should be dropped. That keeps the forms building consistently and makes the control easier to find and maintain.

In this datastore properties designer, staticHeader1 is created as VpxClient.Common.CommonControls.HeaderLabel. Its BorderStyle_ (DottedLine) and CaptionTextAlign (Left) use that same fully qualified path. Other forms, such as the host cache, power and licensing views, reach HeaderLabel through VpxClientCommon, VpxClient.Common.UI or VpxClient.HostConfig. The control is being consolidated under VpxClient, so every fully qualified reference here needs to become VpxClient.HeaderLabel, including its nested Style and TextAlign enums. The property values stay as they are: DottedLine, Left, Caption null, Closed false.

With the control moved, the using directives for VpxClient.Common.CommonControls and VpxClient.Common.Interfaces probably serve no purpose in this file. I'll remove them rather than leave stale imports, but I still need to confirm nothing else in the file depends on Interfaces. The line importing VpxClientCommon.DatastoreList looks like it names a type, not a namespace. If so, a plain using won't compile, and it needs to become a using static so its static members stay reachable. That is worth checking against how DatastoreList is actually declared. I'm keeping the designer's fully qualified style instead of importing the namespace and writing a bare HeaderLabel, because the designer regenerates qualified names anyway.

Other designers need the same retargeting. The ones still unedited should be searched for leftover old namespaces. A build covering all the host config forms is the main check. A quick UI smoke test should then confirm staticHeader1 still renders with a dotted line and left-aligned caption.